When a pitched ball ends, either by finishing its throw or by finishing its flight after a hit, the pitcher editor always switches back on, even while the hitting view is on screen. The pitcher should only come back on when the hitting view is not active, so its input does not clash with the hitter's.

Right now MakeBall sets enabled to false so a second throw cannot start from input while a ball is live. The state handler then sets enabled back to true on both throwEnd and flyEnd, with no check. If the user has moved to the hitting view in the meantime, HitterEditor is enabled on the same GameObject, and re-enabling PitcherEditor leaves both editors taking input at once. The fix is to re-enable only when the hitter is off, so I assign enabled = !GetComponent<HitterEditor>().enabled in both cases. I keep it as a direct check at the two places where the ball ends rather than adding a callback from the hitter side, because that is where the pitcher already decides to come back.

This assumes HitterEditor is always on the same object. If it could be missing, GetComponent would return null and throw, so I still need to confirm that. Switching back from the hitter view probably has to turn the pitcher on itself; I need to check that it does. I also update the comment in MakeBall to describe the new condition. A test should confirm that a ball ending with the hitter view active leaves the pitcher disabled, and that it is re-enabled when the hitter view is not active.